The function-button panel on the main page shows the mail count, but its buttons do nothing when clicked. Each button (battle, PvP, social, shop, help, mail, items, quests, settings, all cards, beach head, activities) should open its screen. While a screen is opening, the function buttons should stay locked, so that a quick second click cannot open another screen on top of it.

Right now FuncBtn only keeps MailNumLabel's visibility in step with the mail count. It has nothing for the buttons' clicks to call. GUIListener already has the screen-opening methods: OnBattleUIShow, OnPvpUIShow, OnSocialUIShow, OnShopUIShow and the rest. It also has a BtnFuncLocked flag. So the panel only needs one public handler per button, and each handler sets the lock and then calls the matching Show method. A small private helper sets BtnFuncLocked on Globals.Instance.GUIListener and returns that listener, so every handler fits on one line. I prefer one handler per button over a single handler that branches on the button's name. That way each button's binding points at exactly one method, and a renamed object can't silently send a click to the wrong screen. Two calls take arguments: battle passes true, and activities passes null and true. I'll keep those as they are.

The panel only sets the lock. Releasing it is GUIListener's job, and I still need to confirm that each Show path really clears BtnFuncLocked. Otherwise one click would leave the panel stuck. The test helpers in GameHost and SdkLoginTests register Panel-FuncBtn, the main page and related prefabs by hand. Those registrations should go. The prefabs probably need to be provided some other way, and I'll check that. A test should click each button, then check that BtnFuncLocked is set and the right screen opens.